Some AUTOSAR elements carry DESC, CATEGORY, ADMIN-DATA, INTRODUCTION and ANNOTATIONS even though they have no short name or identity. An example is the build action manifest reference conditional, which is also still missing from the model. Today only identifiable elements can hold and serialize this content, so these other elements either lose it on load and save or would need their own copy of the logic. Please support the same content on such elements. Reading, writing, splitting across files and deleting non-split parts must behave exactly as they do for identifiable elements, so ARXML round trips stay unchanged.

Right now Identifiable owns all the descriptive content. Its ReadFromXml reads the UUID attribute and then the DESC, CATEGORY, ADMIN-DATA, INTRODUCTION and ANNOTATIONS children. WriteToXml writes those children after the base output. The two HasNonSplits overloads and InternalDeleteNonSplitProperties each carry their own copy of the split rules. None of this depends on identity. It only needs the Desc, Category, AdminData, Introduction and Annotations descriptors and IsSplitable. Elements that have this content but no identity cannot reuse it, because it is inlined in Identifiable.

I could make the new identity-less base derive from Identifiable, or the reverse. Neither fits. Identifiable sits under MultilanguageReferrable and Referrable, and an element without a short name must not inherit that. I could also duplicate the block into a second class, but then two copies of subtle split rules would drift apart. So I am adding a separate abstract base on ARObject that carries the same five descriptors. Both classes will implement a common interface for them. One internal static helper will hold the read, write, HasNonSplits for the node and for the object, and delete-non-split logic. Identifiable then delegates to it after its own UUID handling. The writer has to be generic, constrained to ARObject and the interface, because the ADMIN-DATA rule uses IsSplitable and BelongsToAutosarProjectFile.

The Uuid descriptor and its static descriptor also leave Identifiable. They move further up the hierarchy so that it is no longer tied to identifiable elements. Identifiable keeps reading the UUID attribute and setting it to null when it is missing, through the Uuid it inherits. The node-based and object-based HasNonSplits keep their UUID checks locally. I still need to check that every place referencing IdentifiableStatic.Uuid or Identifiable.UuidStatic now resolves to the new location.

The existing rules have quirks that the helper must preserve exactly. ADMIN-DATA is not among the split tags: the node check only looks at DESC, CATEGORY, INTRODUCTION and ANNOTATIONS. Deleting non-split properties never clears AdminData. The object-side HasNonSplits ignores it too. Yet reading with clearNonSplits does clear a missing ADMIN-DATA. On write, ADMIN-DATA goes out when the element is not splitable, when no project file is given, or when the admin data belongs to the file. The other parts go out under writeNonSplits or when their descriptor is in the split key list. ANNOTATIONS is the exception and is written only with writeNonSplits. CATEGORY is trimmed on read and skipped on write when null or empty, but HasNonSplits only tests for non-null. ANNOTATIONS on read clears the list before adding, so repeated reads do not accumulate. I am keeping all of this as it is and not fixing it in passing.

Beyond this file, I am adding the new base class, the interface and the static-descriptor holder for it. I am also adding BuildActionManifestRefConditional, a variation-point-aware reference to a packageable element, which probably wants the content later. Types that should carry this content without identity can then move onto the new base.

Tests should cover several things. A round trip of an identifiable element with all five parts plus a UUID must produce the same XML in the same element order. The same must hold for an element on the new base, without the UUID. Split scenarios must check that HasNonSplits on nodes and on objects gives the same answers as before for each tag. Deleting non-split properties must still leave AdminData in place. A read with clearNonSplits false must leave existing content alone. A read with clearNonSplits true must clear every missing part, including ADMIN-DATA.